The code that decides which patch subfolders apply to a disc uses names that hide what they hold. The list box calls the two folder levels patchFilename and contentFilename, while the drive scan calls the same values version and product, in a different order. The names should say "product" and "version" consistently everywhere, so the two values are not swapped by mistake.

Today ListBox keeps two strings, patchFilename and contentFilename, set from Setup. SuppliedFiles uses them to list files in the entry's folder named by the first string and in the nested folder named by the second. These names describe nothing. The patch-list builder passes the same pair under a tuple named (Drive, PatchFilename, ContentFilename). The drive loop destructures GetDrives into (info, version, product) and calls VersionKnown and LoadBoxArt with version first. With three spellings and two orders for one pair of values, a swap is easy to make and hard to see. I'm naming the outer folder product and the inner one version, since a disc's product folder holds per-version subfolders.

Here that means renaming the fields and Setup's parameters and updating the doc comment. SuppliedFiles keeps its logic. It still combines the outer name first and the outer-plus-inner path second. The folder checks behave as before, and only the names change. Positional callers of Setup keep working because the parameter order is the same. Still, I need to check the call site to make sure it passes the product value first. The same goes for the tuple order GetDrives returns and the parameter order of VersionKnown and LoadBoxArt, since the drive loop now names and passes them product-first. A test should pin down that a patch holding files only in product, or only in product/version, is detected, and that the unknown-version message reads product_version.